Database errors in the SQLite layer are hidden or mislabelled today. When the database cannot be opened, the error is only logged, and every later call fails in a confusing way. A commit that fails is silently dropped, so callers believe their changes were saved. Any query error, such as a syntax error or a constraint failure, is retried and then reported as "Database is Locked". A timed-out transaction start leaves the object thinking a transaction is still open. Real failures should reach the caller as themselves, with only genuine lock contention retried, so problems are visible and data loss is not hidden.

At the moment, OpenDatabase catches every exception, logs it and returns. The wrapper then carries on with a connection that never opened. EndTransaction wraps Commit and Dispose in a try with an empty catch, so a commit blocked by another reader's lock simply disappears. CloseDatabase calls EndTransaction before closing and disposing the connection. Once commit errors can escape, that ordering would leave the connection open, so I'll move the close and dispose into a finally. In EndTransaction I'll let Commit throw and put the transaction's Dispose and the clearing of mTransaction in a finally. Disposing an uncommitted SQLite transaction should roll it back, which is what the caller needs. Nulling the field also stops a later call from committing a dead transaction again. OpenDatabase gets a rethrow after logging.

The retry loops in ExecuteNonQuery and ExecuteQuery treat every exception as contention. The retry-count comments are correct, but the final throw always says "Database is Locked, please try again later", even for a malformed query. I'll add a small helper that checks whether the exception is a SQLiteException with ResultCode Busy or Locked. Both catch blocks will rethrow anything else immediately, with the original exception intact. I'm keeping the existing retry counts, pauses and final message for genuine lock errors, so behaviour under real contention stays the same. The alternative would be to keep retrying everything and only improve the message. That still wastes up to ten attempts on errors that can never succeed, so I'm not taking it.

BeginTransaction sets mInTransaction to true before each attempt. The comment says the flag stays true after a timeout throw, so InTransaction() would report a transaction that does not exist. I'll clear the flag in the timeout branch, just before the throw, and update the comment to match. While retrying, the flag can stay set as it is now.

Surfacing these errors means the callers have to stop swallowing them too. DataSQL's constructor and its EndTransaction wrapper currently log and continue; they need to rethrow. The Data constructor should rethrow when db never got created. Its db field initializer that builds a throwaway DataSQL should go, since that instance would now open, or fail to open, the database for nothing. Other catch blocks in Data that call EndTransaction probably deserve a look, since a commit failure will now reach them.

A test should hold a read cursor open on the database from a second connection, and begin a transaction with a short timeout. It should write a setting and then assert that EndTransaction throws a SQLiteException, and that the setting still reads its earlier value. It should also point the database folder at a path that cannot be created and assert that constructing Data throws.